When a door that was migrated earlier shows up again in TESA, the migration overwrites the name and description of its Qualeto resource with the TESA door name. Whatever those fields hold in Qualeto is lost on every run. On later runs an existing resource should keep its name and description, and only its technical data from TESA should be refreshed.

When the migrator finds that a door already exists in the destination, it updates the resource. From the source REC_Recurso it copies NSerie, Configuracion, Nombre and Descripcion, then looks up the matching MIG_Migracions row. Copying Nombre and Descripcion makes every run re-impose the TESA door name as both fields. That is why the current test expects resource 11 to end up as "Entrada|Entrada", with the name duplicated into the description, after TESA reports door 1 as "Entrada". I will stop copying those two fields on modification and keep copying NSerie and Configuracion. New doors still need a name, so only the update path changes. The door loop in ValidarYGuardarPuertasTESAWS also duplicates the generic save-or-update logic. I will probably route it through the shared ValidarYGuardarObjetosTESAWS helper so doors and the other objects count and log the same way.

The test has to prove the name and description are not overwritten. I will give TESA door 1 the name "Entrada vieja" and expect row 11 to read "Entrada vieja" with an empty description. The empty description is what tells the two behaviours apart: the old code would have filled it with the name. I should check the seeded Qualeto data for resource 11 to confirm it starts with that name and no description. The comment at the top of the test data should say door 1 is already migrated rather than renamed. The new door 2 ("Almacen|Almacen") and the TESA_Puerta mappings stay as they are.